Saving on the education enrollment form reports success when parts of the save have failed. A failed user save can still look like it worked, and a failed badge save is never reported. For a new user, the access group is assigned before the user record exists. Checking a badge number can also crash if the lookup returns nothing. The form should report a failure whenever any step fails. A new user should get the access group only once they have an id. Badge checking should cope with an empty lookup, so operators are not left with half-saved records they believe are complete.

In the save routine, AddAsSingleAccessGroup runs before g_cXPEAPIService.UpdateOrCreateDataObject(m_uData, sErr). For a new user, m_uData has no id at that point, so the assignment cannot refer to a real user. Its result is also overwritten straight away by the user save, so a failed assignment is lost. If that save throws, the Catch only logs, and bGoodData keeps whatever value it had before, which may be True. AddBadge ignores the Boolean that UpdateOrCreateDataObject returns, and its own comment admits that only an exception makes it return False. The routine just before AddAsSingleAccessGroup ends with Return True even when its bGoodData has gone false. In VerifyGoodBadgeData, the test uses And, which evaluates lData.Count even when lData is Nothing.

I'll set bGoodData to False in the Catch. I'll move the access-group call after the user save and limit it to m_uiModeCurrent = UI_MODES.UPDATING, where the user already has an id. For a new user, the badge step further down handles the access group once the id exists. I still need to confirm that this path really does so, so that a new user is not left without a group. I prefer this to leaving the call before the save with an id check, because that would silently skip new users. AddBadge will return False when the service returns False, the earlier routine will return bGoodData, and VerifyGoodBadgeData will use AndAlso. The frmEnroll counterparts need the same treatment so the two forms behave alike.

Tests should cover these cases. A service that returns False for the user or the badge save makes the overall save report failure. A thrown exception during the user save makes the save report failure. A new user triggers no access-group call before the user save. An existing user with a group selected still gets AddAsSingleAccessGroup after the save. A Nothing result from FindDataObjects in VerifyGoodBadgeData does not throw.